Two things are wrong with the reconstruction filter. First, a filter chosen in the render settings (tent or Mitchell-Netravali) still affects the image when antialiasing is off. It should only apply with antialiasing, and otherwise the plain box should be used. Second, the box filter gives full weight to a sample lying exactly half a pixel from a centre. Such a sample then counts in both neighbouring pixels. It should count in one pixel only.

In fw the settings block starting at offset 40 is filled from the arguments, and the filter lands in the slot at offset 48 whatever antialias is. So a non-box filter chosen while antialiasing is off still weights samples, which the user doesn't expect. I want fw to store the filter only when antialias is non-zero and store 0 (box) otherwise. Clamping here, where the settings are stored, means gc and its callers need no change to respect it. The doc comment should say the filter applies only with antialiasing. The UI test for edge blending should select the Mitchell radio before rendering without antialiasing and still expect no blended pixels.

In gc the first step takes the absolute value of x, then box returns 1 for x <= 0.5. That makes both x = 0.5 and x = -0.5 count, so an edge sample is shared by two pixels. Box needs the sign, so I'll move fabsf into the tent and Mitchell branches, which are symmetric and unaffected. Box becomes the half-open range -0.5 < x <= 0.5, with x defined as the centre less the sample. Which side is open is arbitrary, but it must be consistent. The weight test should pin Weight(0, 0.5) to 1 and Weight(0, -0.5) to 0, and keep the existing tent and Mitchell values.